The paging count query breaks whenever a GROUP BY is present. It relies on nested aggregates, count(count(*)), which only some databases accept; others reject it. The count should return the number of groups on any supported database, so paged grouped queries report their totals correctly.

Right now the builder creates _sqlString and a matching _sqlCountString from the same fromJoinsTables, where and groupBy pieces. ORDER BY is dropped from the count because it does not change the total. When groupBy is non-empty, the select list becomes count(count(*)). That nested aggregate is Oracle-specific syntax; other engines refuse a nested aggregate, so grouped paging fails there. I could branch on the database dialect, but the portable approach is to count the rows of the grouped query used as a derived table. So I wrap "select 1 from … group by …" in "select count(*) from (…) t__cnt".

The alias is needed because several engines demand a name for a derived table. Selecting the constant 1 keeps the inner query light and avoids clashes between column names. Oracle accepts the alias without AS, so it still works. The no-groupBy path keeps the plain count(*). Since the template changes shape, the format string itself has to move into the conditional, and the placeholders shift to {0}–{3}. Tests should check both outputs, and confirm that a grouped query's count equals the number of groups.